The PDF positioning control crashes when one of its events has no subscriber. Clicking outside a signature box, selecting a box, double-clicking a signature field, or moving the tracker all raise events unconditionally. Any host that leaves one of them unwired gets a NullReferenceException. The control should work with whichever of its events a host chooses to handle, and simply skip the rest.

The control raises OnSignatureBoxSelected in two places: once with null after KillTracker when the click misses a box, and once with e.Value for a real selection. It also raises OnSigFieldClicked when a tracker is double-clicked, with the SigFieldDetails taken from the tracker's Tag, and OnTrackerMove while a tracker is being dragged. Each call invokes the delegate directly. An event with no handlers is null, so any host that subscribes to only some of these events throws. The RectTracker class has the same flaw in TrackerDoubleClick and TrackerMoving, and I'm guarding those the same way, so neither layer depends on every event being wired.

I'm adding a null check before each invoke and keeping the surrounding behaviour as it is. KillTracker still runs, SnapSignatureBoxToTracker and pdfPositioningPanel.Invalidate still run, and Refresh still follows selection even when nobody is listening. Copying the delegate into a local first would avoid a race with unsubscribing, but these are raised on the UI thread, so the plain check matches the existing style. Tests should build the control with no subscribers and confirm that a click off a box, a selection, a double-click and a drag all run without throwing. They should also check that a subscribed handler still gets null on a miss and the right SigFieldDetails on a hit.